Validation of customs office codes and railway station codes gives wrong results. Valid codes of the longer allowed lengths (5 or 8 digits for a customs office, 6 digits for a station) are rejected. Each field should accept a value only when the whole value is exactly one of its allowed digit lengths.

The customs office code pattern is `[0-9]{2}|[0-9]{5}|[0-9]{8}`, and the station code pattern is `(\d{5})|(\d{6})`. Neither is anchored. As I understand `RegularExpressionAttribute`, it takes the first match and accepts the value only if that match covers the whole string. With leftmost alternation, "12345" matches the 2-digit branch first, so a legitimate 5- or 8-digit office code is rejected. The same happens with a 6-digit station code, because the 5-digit branch matches first. Any other consumer that calls a plain `IsMatch` on the same pattern would go wrong the other way and accept a longer string that merely contains a match.

Wrapping each pattern as `^(?:...)$` fixes both cases. The anchors make the engine backtrack into the later branches, and the non-capturing group stops the anchors from binding to only the first and last alternatives. I prefer this to reordering the branches longest-first, because reordering still fails for plain `IsMatch` users. The same unanchored pattern is repeated across many versioned data object classes, including the `CommodityCode` pattern `\d{2}|\d{4}|\d{6}|\d{8,10}`, so every copy needs the same treatment. Tests should cover each allowed length being accepted, in-between lengths such as 3, 6 or 7 for office codes being rejected, and extra surrounding characters being rejected.